When Explorer1 closes, the closing step that calls MainClass.Main never runs, because the FormClosing handler is not connected to the event. Path handling in the tree-building code also hard-codes a backslash as the separator. Closing should run its work reliably, and paths should split on the platform separator.

Explorer1_FormClosing has the right signature but carries no Handles clause, so nothing calls it and MainClass.Main is skipped on close. Other event methods in this partial class are in the same state, such as the menu click handlers, Explorer1_Load and the splitter events. Those probably need the same fix in their own files. I'm adding Handles Me.FormClosing instead of an AddHandler in the constructor because it keeps each handler next to its event. It also lets the load path detach this one with RemoveHandler when no database opens and the form closes early. That early close has nothing to save, and without the RemoveHandler it would still call Main.

In the node-building loop, path & "\" and Split("\") hard-code the Windows separator. I'm switching both to IO.Path.DirectorySeparatorChar so the relative-path trim and the segment walk stay consistent with each other. That constant is still a backslash on Windows, so nothing changes there. A test should check that closing the form calls Main. It should also check that "C:\data\x\y" under "C:\data" still yields nodes x then y without duplicates.